A few Chinese comments still carry leftover annotation prefixes. One sits in the frame-parsing loop, and two are in the XML doc summaries of the CSV and Excel export methods. These markers read like review scaffolding, clutter IntelliSense tooltips, and don't match the style of the surrounding comments. They should read as plain descriptions.

In the frame-parsing loop, one comment opens with a "阶段：" label before saying that the data segment (bytes 4 to N) is being parsed. In the doc comments for exporting all point data to CSV and to Excel, the second summary line starts with a bracketed "[原因]:" tag. These prefixes read like leftovers from a templated annotation pass. In the XML docs they also show up literally in tooltips, which looks odd next to other summaries that probably don't use them. I'm dropping the prefixes and keeping the rest of each sentence word for word. Rewording the comments or merging the rationale into the first summary line would be more churn than this cleanup needs.

Only comment text changes. Nothing about the parsing logic changes, including dataStart staying at 3. The export behaviour and the param docs stay untouched too. Other files may contain similar markers and could be worth a look later, but this pass covers only these three. Nothing needs testing beyond confirming that the build still succeeds and the XML doc stays well-formed.